The main OpenRTM window cannot start. It has no program entry point and no constructor. Most of the state it relies on has nothing behind it: the shape arrays, their counts, view scale and drag state, antenna pattern data and reflection/transmission data. The capacity limits start with no value when there is no settings file. In addition, opening a .rtm file runs the wrong reader. The form should build and launch, read and save its settings file, and use sensible default limits. Its status bar should show the current grid resolution, and .rtm files should load correctly.

Right now the form class declares MaxPillar, MaxPolygon, MaxTx, MaxRx0d, MaxRx1d and MaxRx2d with no initial values. Methods throughout the form use many fields that are never declared: Pillar, Polygon, Tx and the Rx arrays, the N* counters, dScale, Xleft and Ybottom, Rantenna, the Ref and Trs complex arrays, and the per-material and per-antenna control arrays such as chkMaterialNo or txtTheta. There is no Main and no constructor, so nothing calls InitializeComponent, readIni, setDesign or initialize. The project cannot run as it stands. Separately, the open-file branch sends the ".rtm" extension to readFile_EEM. That format should probably be parsed by readFile_ZENTEDOR, which I still need to confirm exists with the expected signature.

I will declare the missing state in the form itself, grouped by purpose: limits and settings, shape data, display, antenna pattern, and material coefficients. The limits get concrete defaults: 10000 pillars and polygons, 1000 Tx, Rx0d and Rx1d, 10000 Rx2d, 10 materials and antennas, 1000 material angles and 100 vertices. With these, a missing or partial ini still leaves usable sizes. The comment I am adding says these match the Minimum values on frmOption. I need to check that against the option dialog so the defaults are never below what the dialog accepts. Other settings also get defaults: iResolution 2, NearPixel, PointSize, nThread 8 and bClose. dResolution lists the combo's steps in metres, in the same order as cboResolution, so index 2 means 1 m/div. pathIni and strURL sit next to the executable, built with Path.DirectorySeparatorChar.

The constructor order matters. I call InitializeComponent first, then readIni. Only after that do I allocate Pillar, Polygon, Tx, Rx*, PolygonX/PolygonY and all the material and antenna control arrays. That way the sizes reflect the user's saved limits, not the defaults. Allocating in field initializers would be simpler, but it would lock in the defaults before the ini is read. After allocation I call setDesign and initialize, set tssResolution from dResolution[iResolution], and call initializeScale. FormClosing calls writeIni. Before that it restores a minimized window to Normal, probably so the saved size and position are real values and not the minimized placeholder. mnuExit simply calls Close, so it goes through the same save path.

Two neighbouring bugs belong to the same effort. In the mouse handler, the Rx1d target (rbnTarget4) checks NRx0d < MaxRx0d and the Rx2d target (rbnTarget5) checks NRx1d < MaxRx1d. Each is one step off, so the array being filled can overflow or be blocked wrongly. Each should check its own count and limit. In nudNdivAntenna_ValueChanged, cboAntennaType[i] is indexed before the i >= 0 guard. With iPlotAntenna still -1 before any plot, changing the division count throws. Folding the SelectedIndex check into the guarded condition fixes this.

For edge cases: if readIni fails or finds an out-of-range iResolution, dResolution[iResolution] would throw. I need to look at how readIni clamps that value. If the ini is missing entirely, every array must still get its default size. Opening a file with an extension neither branch matches still reaches the shared steps after the readers, as the existing comment notes.

Tests should cover these points. The form starts with no ini present, all arrays are non-null at the default sizes, and the status bar reads "1m/div". A saved ini with changed limits is honoured after restart. Closing while minimized writes normal geometry. A sample .rtm file loads through the correct reader. Rx1d and Rx2d placement stop exactly at their own limits. Changing the antenna division count before any plot does not throw.